The test scene helpers define several different "room" builders spread across the partial Scenes class. Each sets up level 1 a little differently: some leave out music, the turning camera or the inventory layout. That makes calls ambiguous and rooms unlike the game's. I want one room setup that every test shares and that matches the game.

This file's Room(extra) calls Reset and registers level 1 with the main camera, UI camera, subtitles, fader and the extra objects. It then makes the GameManager, steps, loads the level, steps twice and returns the GameManager. Sibling files in the same partial class declare their own Room overloads. One takes extra plus an ItemDB filler and returns the InvManager. One takes build plus a level and returns the camera. A parameterless one just builds the objects. Overloads taking one Action with optional parameters are probably ambiguous, and each room differs: the camera is not always parented under a MainCamPos-tagged "Room", and music is not always present.

I'll remove this version and keep this file for touch helpers only. The shared file will own a single Room(build, level, db) built on the common room contents, and the inventory's bar and tab layout will move into the prefab itself. Every caller of the old Room(extra) still needs a look, because the room it gets now also holds the spherical camera and music. A test should pin down that a room entered this way has the GameManager, a main camera under "Room", and working touch points via At.